The ParserV2 grammar sources import many namespaces they never use, some of which point to projects outside the product build or no longer resolve. The grammar files should compile against only what they actually need, so the parser builds cleanly and stays decoupled from unrelated assemblies.

This grammar file's header pulls in a long list of namespaces: Antlr.StringTemplate, the ToolV2, DataV2 and CrossDomain families, the PB and TWO parser services, Common.Facility, the parser interface namespace, Talmerex.POL, GrammarStringTemplate and DataV2.PBStructure. The code in the file probably doesn't reference any of them. It only needs System, Antlr.Runtime, ParserManagerV2 and Common. Every unused import ties the grammar project to an assembly it has no real need for. The sibling grammar partials of PLSQLALLV1Parser and the helper files have the same problem, so this is part of a wider cleanup.

I'm trimming the imports down to the four the file keeps rather than adding project references to satisfy the stale ones. That way the dependency graph gets smaller instead of bigger. I still need to check two things: that no type in the body resolves through one of the dropped namespaces, and that removing them leaves no ambiguity between names. The test is simply that the grammar project compiles with its reduced references and the existing parsing behaves the same as before.